Undoing or redoing a move made with the Transform panel does not step cleanly through history. Ctrl+Z, then Ctrl+Y, then further Ctrl+Z should walk back and forth one step at a time, ending at the original position and the earlier undo steps.

Execute and UnExecute of this command first restore the constraint parameters. Then they queue a TransformRequest on _transformService, which later runs RunTransformation with _newValues or _oldValues. The request is built the same way as a user-initiated transform. When the service processes it, it probably records a fresh undo step. So replaying a step pushes another one onto the history: redo gets cleared or shifted, and the next Ctrl+Z undoes the replay instead of the step before it.

I still want the deferral through the service, because the values have to apply when the service processes requests. So I tell the request not to record itself, since this command already is the undo step. I need to check that TransformRequest's constructor supports that flag while ordinary callers keep recording. A test should move a cube 60 units with the panel and check that undo restores it and redo reapplies it. Two more undos should then reach the start position and also roll back the earlier rename to "Cube".